The best-rated tier of the city cost level is being renamed from Comfortable to Fine across the project. The Picker class still refers to the old name in its size and population searches and in their comments. It has to follow the rename so the code compiles and the wording stays consistent, with no change to the results it returns.

Picker has two searches that both depend on the top tier of CityCost.Level. SafeSize scans sides from MinSide up to Max and stops at the first side whose level is not Comfortable. It returns (0, 0) at once if Installed is ever not positive. The other method binary-searches the largest people count from 0 up to the knob that still rates Comfortable, rounding mid up so the loop ends, then rounds the result down to a multiple of 10. Since the enum member is becoming Fine, every comparison against Level.Comfortable has to switch to Level.Fine, and the comments that name the tier should say Fine too so they stay accurate.

This is a pure rename, so I keep the behaviour exactly as it is: the early break, the Installed guard, the mid rounding and the round-down all stay untouched. I should probably grep the rest of the project for any remaining Comfortable references, including string or UI text. Existing tests for SafeSize and the binary search should pass unchanged. They should pin down that both still return the same sizes and counts as before.